In the purchase window, the next-tab and previous-tab commands (item IDs 1123 and 1124) and the Shift+F2 jump to the tab control (item 1091) crash when the second pane holds no tab window. Separately, after a drag ends, the window still holds on to the old drag window reference. These keyboard commands should do nothing when no tab window is present, and every drag should start with no leftover reference.

The command handler fetches the tab window with GetPaneClient(2) and casts it to PurchaseTabWindow as oAnyTabWin. It then calls SelectNextTab or TabControl.SetFocus on it without checking it. If pane 2 holds nothing, which is probably possible while no purchase record is open, the cast gives an empty reference and the call throws. The fix is to add a !Empty((object)oAnyTabWin) guard to each of the three branches that touch oAnyTabWin (1123, 1124, 1091). I put the guard in each condition rather than returning early because the branch in between, which focuses oPurchaseTreeWindow.TreeView, does not need the tab window and has to keep working without one. With the guard, a 1123/1124/1091 event with no tab window falls through to the later branches. I still need to check that none of them react badly to those IDs.

In the drag-end handler, the code clears the DropHighlight and calls ReleaseCapture, but it leaves oDragWindow set. Other handlers probably test that field to decide whether a drag is in progress, so a stale value could affect later mouse events. I clear it next to ReleaseCapture so the whole drag state is reset in one place. Tests should cover tab navigation with an empty pane 2 (no exception, and the tree focus still works) and a second drag after one has finished.